The llama registrations label their arguments with names that don't match the parameters of the mob registration helpers. The tags misdescribe the values and probably keep the mod from building. I want the Trader Llama, Llama and Young Llama to register with their intended stats, labelled correctly.

Today `Register` is called for TraderLlama and Llama with `spawnWeight: 0, maxGroup: 4, speed: 1.9f, hp: 4, healthSeconds: 1.4f`. `RegisterBaby` is called with `hp: 4, speed: 1f, healthSeconds: 1.4f`. Other call sites, such as squid, phantom and spider jockey, use the names `rarity`, `hp`, `height`, `maxCount`, `speed`, `build`, `outside` and `size`. So these llama labels are probably not real parameter names. In C# that fails to compile. Even where a name happened to exist, a wrong name would route values into the wrong slots. In position, the values already read as rarity 0, hp 4, height 1.9, max count 4, speed 1.4. So I am fixing the names, not the numbers.

I could drop the names and pass the values by position, as the cat and spider calls do. But named arguments make it obvious which value is height and which is speed, and that was exactly the confusion here. So I keep them and use the real names in the same order, which also lets `BuildModel` stay positional. The baby becomes `height: 1f, speed: 1.4f`, which lines up with the kitten's positional height and speed. A test should check that a llama registers with hp 4, height 1.9, max count 4, speed 1.4 and rarity 0, and that a young llama registers with height 1 and speed 1.4.